The code still lives under the Daldalio.Lorverio namespace hierarchy, while the product is now Adaxes. The criteria extension helpers and everything they depend on should sit under Daldalio.Adaxes instead, so namespaces match the product name and the rest of the codebase compiles consistently.

This file declares the Directory.Criteria extension methods in Daldalio.Lorverio.Directory.Criteria. It imports Adsi, Adsi.Resources, Directory.Schema, Utils and Utils.ValueReferences, all under the Lorverio root. The whole project is being renamed to the Adaxes root, and the neighbouring types such as CriteriaEqualityComparer, the value-reference formatters and the property value converter are moving too. If this file keeps the old names, its using directives point at namespaces that no longer exist and the build breaks. The only change here is to swap the root segment in the namespace declaration and in each Daldalio using. Sub-namespace paths and the System imports stay as they are.

I am not adding a type-forwarding shim or a temporary alias namespace. The rename is meant to replace the old name everywhere, and a shim would leave two names to maintain. Code outside this file that calls these extensions through Lorverio, any fully qualified references, and any serialized type names all still need checking. The check that matters is that the solution compiles and that no string "Lorverio" remains anywhere.